After the archive/record purge runs, the running configuration's workflow and account rows are deleted along with the orphans. Any that have no remaining processes disappear, and imports after the purge then fail. The purge should remove only stale, inactive rows so that importing keeps working.

Right now the cleanup after the stats purge removes every Workflow and every Account whose Processes collection is empty. Once old processes are purged, the workflow and account belonging to the configuration that is currently running can end up with no processes. They get removed too, and the next import has no rows to attach to. The fix is to also require !IsActive in both queries, so only inactive orphans go. I'd rather filter on the existing IsActive flag than re-create the rows on the next import, because the flag already marks the running configuration. An active row with processes was never affected, and an inactive one with processes still stays.

A test should purge, add a new file, import again, and check that it is imported (the .imp marker appears). The archive activity also now records archived files in the new BatchStructures, which the archive purge relies on. That deserves its own test: an eight-month-old batch against a six-month purge window, where only the new file survives.